The load shedding supervision page can't be reached from the start page, and once it is open there is no way back to the selection page. Its loads grid also re-binds to whatever configuration the view model currently holds, instead of showing the supervised loads with their input status and alarm. Supervision should be openable from the start page and should lead back to it.

Right now SupervisingView's ViewModel setter wires LoadSheddingChanged and SolarPowerChanged. On every LoadSheddingChanged, updateLoads sets loadsGrid.DataSource to _viewModel.LoadShedding?.Loads, so the grid is rebound to the whole configuration's Loads each time it changes, and it is null when nothing is loaded. The page has no command at all, so it cannot lead back to the selection page. I'll bind the grid once to the view model's Loads collection, which probably holds the supervised rows with input status and alarm. Then LoadSheddingChanged only has to Refresh the grid, and the grid no longer depends on LoadShedding being set. I'll add a "<" command that calls NavigateTo("Selection").

The selection page needs a matching "Supervising" command, and also gains a Predictive entry, so its summaries need updating. I still need to check that the supervising view model's Loads exists before its view model is assigned, because the grid binds to it once. A test should pin down that the grid shows that collection and that "<" returns to the selection page.